The sync job can get into a bad state after errors. If the job work throws, the job can stay marked as currently executing in the local list, so later runs may be treated as busy. When the server check for an already running job fails, the agent goes on and synchronizes anyway, as if no job were running. And after a Success status update that resends missing chunks, a failure in that follow-up update is silently wiped out. Errors should be reported honestly, and the executing marker should always be cleared.

In the execute path I mark the job as executing with UpdateCurrentlyExecutingInList(true, CurrentExecutingJobName, _localGuid), then read sjDataExtInit and, if the agent status is Run and connection data exists, await DoJobWork. Nothing around that call guarantees the marker is cleared if the cast or DoJobWork throws, so I'm wrapping both in try/finally and calling UpdateCurrentlyExecutingInList(false, ...) with the same guid in the finally. I still need to look at whether something else later in the method also clears the entry; clearing it twice with the same guid is probably harmless, but I'll check.

In the running-job check, the code only looks at _boolVal: false is read as "nothing running on the server", so we go on to IfSyncJobIsExecuting and sync. But if the check itself failed, _boolVal is probably just its default, and we would sync blindly. I'll test _hasError first, log an error naming the job and saying synchronization will not be performed, and only fall through to the existing !_boolVal branch when the check succeeded. Failing closed here seems better than risking a duplicate sync.

In UpdateJobStatus, after ReSendMissingChunks and the recursive Success update, _hasError is forced back to false, which hides any error from the inner update. I'm dropping that reset so the recursive call's outcome decides _hasError. The chunk-sending method is different: there a failed chunk is expected to be picked up through MissingJobChunks on the Success update and resent, so its reset to false on normal return stays as it is, and I'm only rewriting the comment to say why. Tests should pin down that a throwing DoJobWork still clears the executing entry, that a failed running-job check skips sync and logs the error, and that an error in the recursive status update is still reported by the outer call.